The collabo scene test expects the moon stage (Id 3020) to be unlocked, but the moon is sold like the other collabo stages and should appear locked until bought. The test should check for that, so it guards the real behaviour instead of contradicting it.

After two seconds in SceneCollabo, the test gathers every CollaboPane. It asserts that the pane for stage 2021 is locked and that the pane for stage 3020, the moon, is not. It also asserts that 3017 is unlocked because the Q flag opens the Q collabo. The expectation for 3020 is wrong: the moon is a paid collabo stage like the others, so with nothing bought its pane should be locked. Since no production code changes here, the test's expectation is the only thing to correct.

I'll flip the 3020 check to expect a locked pane and note next to it why the moon is locked. That locked-moon case already covers an unpurchased, locked collabo stage, so I'll drop the separate 2021 check rather than keep two assertions for the same idea. I should still confirm 2021 doesn't need its own coverage. The 3017 check stays as it is, so the test still tells the Q-flag unlock apart from the default locked state.